When a level is restarted after losing a life, the extra life for a score threshold the player has already passed is handed out again. Restarting the scene should not give a bonus life twice: each threshold should reward one extra life per game, not one per scene load.

Today vida_extra_1_conseguida and vida_extra_2_conseguida are instance fields of GameLogic that start false, as the doc comment says, so every scene reload resets them. VariablesGlobales.puntuacion survives the reload, so once the new GameLogic checks the score, any threshold already passed looks unrewarded and pays out again. One option is to move the flags into VariablesGlobales. But then something would have to clear them when a new game starts. Deriving them in Awake from the carried-over score avoids that. A score above a threshold at scene start can only mean it was already rewarded, and a fresh game starting from a low score leaves both false.

I will use puntuacion>9999 and >19999. These probably need to match the comparisons where the lives are granted, so I still need to check them. The doc comment also needs updating. A test should pin down this sequence: score 15000 gives one extra life, a reload keeps the count, and only crossing 20000 afterwards adds the next life.